When a kart hits a wall or any other collider that has no Player, the collision code walks up the parent chain to null and then throws a NullReferenceException. Only kart-to-kart contact should apply the vertical force; other contacts should be quietly ignored.

Both collision handlers in KartCollision climb from each collider's transform toward the root until they find a GameObject with a Player component. The loop stops when the Player is found or the transform becomes null. If one side is a wall or scenery, nothing on that chain has a Player, so player1 or player2 ends up null. The code then calls gameObject.GetComponent<Player>().rigidbody.AddForce on it anyway. The first handler pushes down and the second pushes up.

I could filter these contacts by tag or layer. But the loop already tells me whether a Player exists, so the simplest fix is to return early from each handler when either reference is null. Both handlers need the same guard. A test should collide a kart with a plain collider and confirm that no exception is thrown and no force is applied. Kart-versus-kart contact should still apply the force to both rigidbodies.